The setup screen script is full of noisy leftovers that make it harder to read and maintain. Every navigation handler wraps the audio component in a redundant cast before playing the nav sound, and the loading coroutine declares its frame counter on one line and assigns it on another. This is part of a wider tidy-up across the game's scripts. The goal is shorter, idiomatic C# with exactly the same behaviour: the same sound plays on each button, and loading waits and switches scenes just as it does today.

In the setup class, each button handler calls PlayOneShot(this.navSound) through (((AudioSource)this.audio)). That covers the back button, the two navigation handlers that check isloading and gTurn, and the four player selectors that step p1set or p2set by -1 or +1 through SelectPlayer. The triple parentheses and the cast add nothing if this.audio is already typed as AudioSource. In loadlevel, the counter ia is declared and then set to 0 on the next line, for no reason. None of this is a bug. It is clutter, and it makes the real logic harder to spot.

I will call this.audio.PlayOneShot(this.navSound) directly and fold ia into one declaration with its initializer. The catch is the cast. It is only safe to drop if this.audio resolves to an AudioSource, for example a field or property declared with that type. If it is the old Component-typed shortcut, removing the cast will fail to compile. I still need to check how audio is declared in this class before I rely on that. I am not adding a cached GetComponent<AudioSource>() call, because that would change how the component is looked up. This is meant to be a readability pass, not a redesign.

The other scripts get the same treatment: declare-then-assign pairs merged, redundant comparisons like winner != 0 && winner == 1 simplified, and an always-true bool flag dropped. That keeps the style consistent. There is no logic to test here. The checks are that the project compiles, that each setup button still plays the nav sound once, that player selection still steps in the same direction, and that the loading coroutine behaves as before.